The launch-argument parser and the report-format enum disagree on member names. The parser expects upper-case names and a "none" fallback, while the enum uses Unknown, Pdf, Xlsx and so on. Launch options should map to the right format again, and a missing or unknown format should serialize to nothing.

ParseReportFormat takes an upper-case format string and returns members like ReportFormat.XSLT, with ReportFormat.NONE as the fallback. Serialize returns an empty string when the model's format is NONE. The enum in NormeRex.PlugIns.Reporting declares Unknown, Pdf, Xlsx, Docx, Xml and Xslt, so these references don't line up. The bare name ReportFormat is probably also ambiguous here: the file imports both NormeRex.PlugIns and NormeRex.PlugIns.Reporting, and the parameters class now qualifies its field and property as Reporting.ReportFormat. I'll add a using alias so this file binds to the Reporting enum.

I'll change the enum to fit the parser rather than the other way round. I'll rename the members to None, PDF, XLSX, DOCX, XML and XSLT, keeping the same numeric values. The upper-case members then line up with the upper-case input the parser expects. None stays at zero, so an unset value still reads as "no format" and Serialize drops it. Any other code that uses Unknown, Pdf and the rest still needs a look. Tests should check three things: each supported upper-case name parses to its member, an unrecognised name gives None, and a model with a default or None format serializes to an empty string.